The exam roster queries, getAllStudents and getSingleStudent, read a student's examinee number, name, sex, school and photo directly from the exam enrolment records. Those personal details belong to the student's base record, so the roster and the single-student view can show blank or outdated identity data, or the query may fail. Both lookups should return each enrolled student's identity fields from the base student record, together with the room, seat and exam-time information they already give, so that proctors see correct candidate details.

At present both queries select from Stdnt_ExamInfo aliased as s, left-joined to Exam_Time on ExamId and ExamTimeId. They take ExamneeId, Name, Sex, Photo and, in getSingleStudent, SchoolId from s. The enrolment table is really a link between a student and an exam. It carries StudentId, RoomId, RoomName, ExamTimeId and SeatNo. Identity fields are probably held only in Stdnt_BaseInfo, so reading them from s gives wrong or missing values.

My fix is to keep the same row source and filters and inner join Stdnt_BaseInfo as a on StudentId, then take the identity columns from a. I choose an inner join so that only students who still have a base record appear. The left join to Exam_Time stays, so a student not yet given a time slot still shows up with empty StartTime and EndTime. The where clauses stay on s.ExamId and s.StudentId, and the result table is still named Examnees. The output column names do not change, so callers that bind by name need no edits. I keep the parenthesised join grouping, since the existing query already nests its join that way.

A test should arrange an exam, then check that getAllStudents returns one row per enrolled student with Name and ExamneeId matching Stdnt_BaseInfo. It should also check that a student without an Exam_Time match still appears with null times. For getSingleStudent, the test should check that SchoolId and Photo come from the base record.